In the sponsor game scheduler, the camera-level bonus to the per-second start chance lives in locals named "analog", though it has nothing to do with anything analog. The names should say camera, matching the config field and player level they come from, so readers aren't misled.

The scheduler reads ConfigMinigameEquipmentBonuses.CameraBonusGameChancePerLevel and PlayerData.CameraLevel. It computes the bonus as perLevel times (level minus 1), clamped at zero by Mathf.Max. It adds that to ConfigSponsorGame.GameChance and scales by Time.deltaTime to get this frame's start chance, then compares it against UnityEngine.Random.value. The locals holding the per-level rate and the resulting bonus are called analogBonusPerLevel and analogBonus. Yet every source value and the comment beside them talk about the camera, so the names suggest some other piece of gear.

I'm renaming only those two locals, to cameraBonusPerLevel and cameraBonus, and updating the start-chance expression that uses them. The arithmetic, the clamp, and the level-1-adds-nothing behaviour stay exactly as they are. The locals are method-scoped, so nothing outside needs to change. This fits the same kind of naming cleanup in the difficulty configurator and in OnGameEnd. No new test is needed beyond the existing behaviour still compiling and holding.